On Mono, the path check used by the directory and file methods rejects ordinary absolute paths such as /data/maps and even the root /, so local file operations fail there. Absolute Unix paths should be accepted just as C:\Data\Maps is on Windows. Callers that only touch local files should also be able to create FileUtilities without supplying a device manager.

Today, when Path.DirectorySeparatorChar is '/', the check only swaps forward slashes for backslashes and then runs the Windows-shaped regex. That regex needs a root (a drive letter with colon, or one backslash) followed either by a lone backslash or by one or more backslash-plus-name segments. So /data/maps becomes \data\maps: the leading backslash is taken as the root, and what is left, data\maps, does not start with a backslash and fails. / becomes a lone \ with nothing after it, which also fails. The cause is that a Unix absolute path has no drive, so its first separator gets used up as the root. On Mono I will prefix "C:" after the swap. /data/maps then reads as C:\data\maps and / as C:\, both valid, and a relative path like data/maps still fails.

A side effect is that //server/share no longer matches on Mono, because two backslashes after C: are not allowed. That fits a system with a single root. I will keep a null path out of the concatenation. A test should cover /, /data/maps, data/maps and //x on a '/' platform and confirm that Windows behaviour stays as it is. Separately, I will add a parameterless constructor that chains to this(null) for local-only callers. Code that uses deviceManager probably needs to tolerate null, and I still need to check that.